The BootNic connection loop uses bare numbers: 255 as the failure return value, and 1, 2 and 3 for the probe, backup and restore operation types. These values should be written as named, shared constants, so their meaning is clear and stays consistent with the rest of the BootNic code.

When the retry count reaches DPMBrcomcConst.CONNECT_COUNT_TIMEOUT and every NIC in nis has been tried, the loop returns a literal 255. Later it compares rcvPak.OperationType against 1, 2 and 3 to log probe, backup or restore. These numbers only make sense because of the log text next to them. If the protocol values live somewhere else, they can drift apart. I want to use DPMBootNicConst.BOOTNIC_ERROR and the SNR_PROBE, SNR_BACKUP and SNR_RESTORE members, since a DPMBootNicConst class appears to be the natural home next to DPMBrcomcConst.

I still need to check that DPMBootNicConst exists and defines these members with exactly the values 255, 1, 2 and 3. I also need to check that their types compare cleanly with operationType and match the method's return type. Otherwise the behaviour changes without anyone noticing. Callers that test the return value against 255 should probably switch to the constant as well. A test should confirm that the timeout path still returns 255 and that each operation type is still recognised as before.